The couple message items check message types against `CoupleMsgType.normal`, a lowercase member name that doesn't match the PascalCase naming used for the project's other enum members. Code referring to the type under its expected name doesn't line up. The comparisons should use the conventionally named member so the project builds cleanly and reads consistently.

In `CoupleMoreMsgItem` there are two checks against `CoupleMsgType.normal`. The first decides whether to append the closing `</color>` and `]` after the cyan-tagged sender. The second makes the date text white. `CoupleMessageItem` has the same check when it appends `]:`. The other enums now being added or extended use names like `Normal`, `Recommended` and `Inactive`. So the `CoupleMsgType` member is probably being renamed to `Normal` as part of that same cleanup, and every reference needs to move with it.

The fix is a rename only. It is not an alias like the ones added to the protocol enums, so all callers of the old name have to change together. I still need to search the project for any remaining `.normal` use. Behaviour should stay the same. A test should confirm that a Normal-type message still gets balanced color and bracket tags and a white date, and that the project compiles with no leftover references to the old name.